In the month-selection screen, clicking the first month button or the second one moves the panes on to the day choice. Clicking any later month only refreshes the date buttons and leaves the panes on the month stage. The user then has to take an extra step, or gets stuck, before picking a day. Every month button should behave the same way: record the month, load its date folders, show the date buttons, and advance to the day-choice stage. Which month is picked should not change how the screen moves forward.

Each month button has its own click handler, and they all follow one pattern. The handler stores the chosen entry from PCNW_A3Parameter.MonthFolderNames into SelectedFile.MonthDirectory. It then refills DateFolderNames through PCNW_A3FileSystem.Get_DateFolderNames("") and calls Show_DateButton. The month-0 handler also calls Show_DaySelectPanes(2). Its comment says only months 0 and 1 advance to stage 2, and that the other handlers refresh the date buttons without changing stage. So the handlers for index 2 through index 11 stop after Show_DateButton.

That is where the bug comes from. It is not a deliberate rule. The handlers look copied from one another, and the stage call made it into only the first two. A user who picks a later month sees the date buttons updated behind a pane stage that never moves to the day choice. Nothing in the month choice itself should decide the flow. The comment describes what the code does, not something anyone would want.

The fix is to end each of the ten remaining handlers, buttonSelectMonth2 through buttonSelectMonthB, with Show_DaySelectPanes(2), right after Show_DateButton. Keeping that order matters. The date buttons should hold the new month's days before the day-choice stage is shown, as already happens for month 0. The comment on the month-0 handler also has to change, to say that every month advances to stage 2. Left as it is, it would describe behaviour that no longer exists.

I thought about folding the twelve handlers into one shared method that takes an index. The code plainly invites that, since the bodies differ only in the index. I am not doing it here. The designer wiring ties each button to its named handler, and reworking that goes beyond fixing the missing stage change. Adding the same final call to each handler keeps the fix narrow, and it matches the form of the month-0 handler, so all twelve handlers read alike. A shared helper can come later, once the behaviour is the same everywhere.

There are some edge cases. Clicking a month while the panes are already past stage 2, for example after a day has been chosen, will now drop back to stage 2 for every month. Months 0 and 1 probably already do that, so it is the consistent result. It is still worth checking whether Show_DaySelectPanes(2) clears any later selection state. The new call does not change indexing. Each handler already reads MonthFolderNames at its fixed index, so a button whose month folder is missing would fail before reaching the new call. Whether those buttons are disabled when MonthFolderNames is shorter than twelve still needs a look. If a month has no date folders, the day stage will show with no dates. That seems better than leaving the user on the month stage, but Show_DateButton's handling of an empty list should be confirmed.

A test should click each of the twelve month buttons from the month stage and check three things: the panes land on stage 2, MonthDirectory equals the matching MonthFolderNames entry, and the date buttons show that month's folders. It should also click a late month, such as index 11, after an earlier month has been chosen. That pins down that the day stage refreshes and does not keep the earlier month's dates.